The per-index segment accessor on EdgeCellRoute has an unreadable name, QW8g. It is hard to find in code that builds segment groups, bundle spines and intervals. Callers should be able to see that it returns the EdgeSegmentCell at a given segment index.

In the octilinear router, the constructor here takes firstGroup and secondGroup from path.QW8g(edgeSegmentIndex) and path.QW8g(edgeSegmentIndex + 1), then calls GetBundle on each. It sets group to the second one. The method returns the EdgeSegmentCell at an index, and it checks the index against pathSegments.Length. Its name says none of that. The opaque names next to it, TW8X and gW85, are also unclear, but I'm keeping this step to the one accessor so the scope stays small. I'm naming it GetSegmentCell, which says both the index-based lookup and the return type.

This is a pure rename, so behaviour stays the same, including the bounds check and the group assignment. Every caller has to move with it: the neighbour helpers inside the route class, the interval collapsing in the router, the grouping loop, and the bundle spine code. A comment in the grouping loop names the method and needs updating too. I should also search for any other call sites. The existing tests should pass unchanged.